Channel lock mirroring is keyed to the old leader event names, a take being accepted and a break starting. The channel events are being renamed around what actually happens: entering building, a dump, an invalid command. Followers of a locked leader should still receive build/take on the build, dump/break on the dump, and freeze on a freeze, so locked channels stay in step.

MirrorVideoEvent looks up the leader's followers and maps the event with a switch. Today TakeAccepted becomes Build for video followers and Take for audio followers, BreakStarted becomes Dump and Break, and FreezeStarted becomes Build and Freeze. Every other event maps to null and is not mirrored. The ChannelEvent vocabulary is changing: the runtime handlers now use InvalidCommand where they used CommandRejected and Dumped where they used DumpRequested. The mirroring switch has to follow, or it stops compiling, or it quietly matches nothing once the old members go.

I map EnteredBuilding to Build/Take and Dumped to Dump/Break, and leave FreezeStarted and the null fallback as they are. These names describe the state the leader has reached, not that a command was accepted, which I think is the better trigger for mirroring. I probably should not keep aliases for the old names, because two names for one event invite double mirroring. I'll update the doc comment to the new wording. The other ChannelEvent switches still need a check. A test should lock a video follower and an audio follower to a leader, drive a take, a break and a freeze, and assert exactly one matching command for each, with nothing for unrelated events.